Several names in the database and logging code are misspelled or misleading, and they make the code harder to read and search. Examples include the parameter `isOvervrite`, the local `resutl`, the public crash handler `AppCrushHandler`, variables called `fileName` or `dbPath` that actually hold a folder path, and generic `obj` names for query results. The names should be spelled correctly and describe what they hold. Behaviour must not change, and the on-disk file names must stay exactly as they are, so existing installs keep working.

All of these are names, not logic. `RecreateDatabase(bool isOvervrite = false)` only uses the flag to decide whether to log a forced rebuild and to delete the existing file, so renaming it to `isOverwrite` changes no behaviour. The summary comment repeats the typo and needs the same fix. `GetDatabasePath` stores the Personal special folder in `dbPath`, which suggests a full database path. In the logging code the same folder sits in a variable called `fileName`. I'm naming all of these `folderPath` so the name matches what `Path.Combine` receives. The scalar results become `value` and `maxCode` instead of `obj`, and `resutl` becomes `result`.

The renames that reach beyond the method body need care. `AppCrushHandler` is public, so every caller, probably wherever unhandled exceptions are hooked up, has to move to `AppCrashHandler` in the same change, or the build breaks. `isOverwrite` is a parameter with a default value, so any caller that passes it as a named argument `isOvervrite:` would also stop compiling. I need to search for that. I'm deliberately leaving the literal "app_crush.state" alone, along with "zalvitro.db" and "log.db". Those are names of files already on users' devices. Renaming the crash marker would leave old markers orphaned, and the last-crash detection would miss a crash that happened before the update.

Both `DBNull` checks keep the same comparisons, and their comments stay accurate. The string lookup still returns null for a missing key or a non-string value. The MAX query still returns 0 when no rows match. There is no new behaviour to test. What should be confirmed is that the project builds with every caller updated, and that the existing database, logging and crash-state tests still pass unchanged. That includes the force path of `RecreateDatabase` deleting and recreating the file.